In the test harness, the friend screen's tabs do not hide one another. When the search tab is picked, the friend tab's list toggles and counts still show up as tappable buttons and readable texts. Only the parts of the picked tab should be visible, so tests see what a player sees.

The harness decides whether a field is visible by looking up the object that holds it in a table keyed by "Type.field", and then checking whether that holder is active. There are already entries of this kind, such as TextAlert.warningText sitting in frameRectTrans. The friend tab managers have no entries. So FriendManager's toggles, toggleLabels, friendCounts, maxFriendCounts and listManager, and likewise the search and comment managers' fields, are judged on their own activity rather than on whether their tab's content is shown. I could add special logic that asks FriendTopManager which tab is picked. Mapping each field to the manager's content is simpler, though, and matches the existing table.

A test should pin down that after tapping the search tab, searchButton is listed but toggles[1] is not. The request tests that tap list rows by index may also need a look, since the rows are pooled and may not start at 0.